The EdenHXX translator has small readability problems that make it harder to read and review than it should be. The message dispatch uses an extra temporary variable. A device UID is cast when it probably does not need to be. A local for transport errors is named like a message prefix. The frame check looks for the carriage return as the bare number 13. The field dictionary is built under a throwaway name and then copied to the field. I want these tidied with no change in behaviour, so future edits are easier.

The generic message handler stores the incoming `xm_` in a `dynamic` local and then calls `HandleMessage` with it. Casting the argument to `dynamic` inline gives the same runtime overload selection, and the same RuntimeBinderException when no overload matches, without the extra name. The device info block casts `ModuleUid` to `Guid` for `DeviceUid`. I believe `ModuleUid` is already a `Guid`, so the cast only adds noise. I still need to check its declared type, because if it is nullable or something else, removing the cast changes what compiles or what happens at runtime.

In the error handler the local `xmError` reads like a message type but holds an `xmTransportError` from an `as` cast. Calling it `transportError` matches what the switch on `TransportError` inspects. The null check and every case stay as they are. In the completeness check, `GetPatternPosition(endPos, 13)` hides its meaning. Writing `(byte)'\r'` passes the same value, 13, and matches the comment that fields split on '\r'. I keep the explicit byte cast so the argument type the method receives stays the same.

In initialisation the dictionary goes into a local `XGEM_Fields` and is then assigned to `m_Fields`. Assigning the initializer straight to `m_Fields` removes a step, and the keys and line indexes stay identical. Nothing outside this file should need to change. A test should confirm that known messages still go to their handlers and that a buffer is treated as complete only when a CR comes after the end marker.